The rate button in Settings hands out ten trillion coins plus 30 each of burst, drier and recover items, when it should only open the store's rating page. Tests that relied on it to get a rich farm still need a way to begin from a wealthy save.

The test fixture can already run the host in a folder through RunHost. The save-restore and guide tests get their money by clicking m_BtnSettings, then m_RateButton, then closing the panel, because OnRateButtonClick calls AddCoins and adds 30 to each of the three item counts. Once the button only calls OpenMarketRatePage, those tests can no longer become rich that way. They need some other way to start from a known balance and known item counts. I could add a test-only cheat inside the game, but that puts back the kind of shortcut I am taking out.

So I give the fixture a helper that runs the host once with "wait 1" so that GameData.json gets written. It then edits the file with regex replacements: strCoins gets the coin string, and burstNum, drierNum and recoverNum get the item count. This relies on the exact JSON formatting, meaning quoted strCoins and ": " spacing, so I should keep the patterns close to what the save writer produces. The tests should then expect gold with no rate bonus in it, and they should check that the rate button prints an OpenURL for the market.